After the application updates itself, users get no word of what changed in the new version. Once per update, the app should show that version's release notes on startup, and only when notes exist for it. A failure to get the notes must never block or crash startup.

At startup the view model may call checkForUpdate(true) and then goes on into its try block, but nothing shows what the version now running contains. Program.Main probably already leaves a marker naming the new version after an update. The missing piece is the startup side: read that marker once, look up that version's entries in the release-notes feed, and show them. I put this just after the update check. An async void method fits because startup should not wait on a network fetch. Since it is async void, any exception would escape to the synchronization context. So I wrap everything in a try/catch and report failures through Console.EventHandler.onWarning.

The window opens only when decision.Entries.Count > 0. A missing marker, a version the feed does not cover, or an empty feed then shows nothing. I pass m_mainView as the owner. Whether a shown marker gets cleared so the notes appear only once still needs a look in WhatsNewService. Tests should pin down three things: no entries means no window, a failing CheckAsync only logs a warning, and a second launch does not show the notes again.